Several gameplay tests start by writing out the same three commands by hand: close the intro, hold the phone at yaw 100, then wait 75 seconds so that, with seed 3 and a gyroscope, the Owl appears in front. Because the setup is copied everywhere, its purpose is hard to see and it is easy to get wrong. The setup should be defined once, with its meaning documented, and reused by every test that needs it.

In the rules tests and the jobs tests, each play.run call begins with the literal "press button_start\nturn 0 100\nwait 75\n" and then adds the steps that test is about. The assertions rely on that prefix. seen[3] is the output after the wait, where "world: Owl(Clone) pitch 0, yaw 100" is expected, and the later indices line up with the commands that follow. The string's intent, an Owl appearing at 72 s in front of the phone, lives only in my head. It also depends on "--seed", "3".

I plan to put it in one public const on the play helper class and write a summary comment there. The comment will name the seed and gyroscope assumption and say that it covers commands 1 to 3, so the seen indices still make sense to a reader. A const rather than a method keeps the call sites simple concatenations, and the text stays byte-for-byte the same. The seeds and every assertion stay as they are, so these tests pin the refactor: each should still pass with identical seen indices. Other tests that still repeat the prefix probably need a look too.